The five command buttons in the main window (Reboot, Start Application, Start Bootloader, Start Recovery, System Restore) do nothing when clicked. Users cannot change a controller's mode or restore it from the locator, even though the buttons and their captions are there. Each button should send its command to the selected controller, show progress the same way the existing command path does, and then locate again so the list shows the controller's new state. A command to a controller that does not answer should end in a clear "no reply" failure.

The main window already has a SendCommand helper. It runs a command through a ProgressForm titled after its button and then locates again. None of the five command buttons is wired to it, so clicking them has no effect. Each button needs only two things: a command word and the selected controller's MAC address. Writing five near-identical click handlers would repeat the same line five times. Instead I am storing the command word (REBOOT, START_APPLICATION, START_BOOTLOADER, START_RECOVERY, RESTORE) in each button's Tag in the designer. One commandButton_Click handler then builds "Tag + space + MAC" from the sender and calls SendCommand.

Because the command text now lives in Tag, the tests can read it from a real DeviceLocator's Controls by name. They send exactly what the button would send, without clicking through the UI.

The tests need to pin down the effect of each button on the located controller. For each case, I first press a different button so the controller starts from a known other mode. I then set static network settings to 172.16.5.20, press the button under test, and locate again. Start Bootloader should leave Bootloader mode, Start Recovery Recovery, and Start Application and Reboot Application, each with DHCP off and the static address kept. System Restore is the edge case: it should end in Bootloader with DHCP on and the address back to 192.168.1.101. I also want a test that sending to an unknown MAC throws a TimeoutException with the message "No reply from controller 00:00:00:00:00:00." The simulated controller probably needs to support these commands, and that still needs a look.